IsPartOnScale opens, runs and closes the shared connection itself, with its own try/catch and logging, copying boilerplate that other data methods also repeat. It should use the project's common way of running parameterized queries while still returning true only when the part is on a scale.

Today IsPartOnScale builds a SqlCommand on Connection.con and binds @PartCode with AddWithValue. It opens the connection, converts the ExecuteScalar result with Convert.ToBoolean, and on any exception logs with the "callerName : IsPartOnScale" suffix and returns false. The finally block closes the connection. Sibling methods repeat the same open/try/close shape, and I'm moving them onto global::View.Global.ParamQuery.Execute as well. So this method should pass its SqlParameter to that helper too, not keep a private copy. Because the helper returns a DataTable rather than a scalar, I read the first cell of the first row.

Edge cases: if the helper gives back an empty table, for example after a failure, the method must still answer false, so I guard with Rows.Count > 0. I still need to check whether the helper logs errors the way the local catch did. The query casts its result to bit, so the cell is probably never DBNull, but that is worth confirming, since Convert.ToBoolean would now throw outside any local catch. Tests should cover three cases: a PartCode present in ScalePart returns true, a missing one returns false, and a database error returns false instead of throwing.